Looking up the datacenter for a machine is slow. It is used both to resolve a VM's datacenter and to build a machine's datacenter-relative virtual view path. Today it walks every physical group and lists the machines in each until it finds a match. This gets worse as the inventory grows. The lookup should be fast and return the same datacenter, including the not-found error and the null path.

Right now both GetDatacenter and the path builder fetch every PhysicalGroup through Enumerate(). For each group whose Type is Datacenter, they call the Machine DAO's Enumerate(group) and scan for a matching Identifier. That is a full pass over groups with a nested machine listing per datacenter, probably a query per group. The cost grows with inventory size, not with the single machine being asked about. The PhysicalGroup DAO already offers EnumerateParents, which takes a machine identifier. I can go the other way: get the groups that contain this machine and keep the first with Type Datacenter. That also lets me drop the Machine DAO lookup entirely.

I need to check that EnumerateParents returns the same set of groups as the old containment check. It should include the datacenter whether the machine sits directly in it or is nested, just as machines.Enumerate(e) did. I also need to check whether its order matters if a machine somehow sits in more than one datacenter. The null cases should stay as they are: HttpDatacenterNotFoundException when none matches, and a null path. A test should pin down that a machine inside a datacenter resolves to that datacenter and the expected path. It should also check that a machine in no datacenter still throws or yields null.